The method that reports each NV setup file's expected byte size is misspelled as GeFileSizeNv, and the NU/NX4 counterpart as GeFileSizeNx4. The typo makes the members hard to find and looks careless. Please rename them to the correctly spelled names across the data-file classes, with no change in behaviour.

The base class declares an abstract GeFileSizeNv, and every NV data-file version overrides it with a hard-coded size, such as 133924 here or 103304 and 133836 elsewhere. This class also calls it inside MakeBinary to work out the checksum range: the file size minus 12, summed by SETUP_SumValue, with the result written at offset 133912. The NX4 reader has the same typo in its GeFileSizeNx4 override and in the size check that decides whether to parse the V15 extension.

Because the methods are virtual overrides, renaming only part of the chain would break compilation or stop the overrides from binding. So I rename the abstract declaration, every override and every call site in one pass. The NX4 abstract declaration, probably in another base class, still needs a look, as do any remaining callers. The returned sizes and the checksum arithmetic stay exactly as they are. A test should confirm that each version still reports the same size and still produces the same checksum bytes.